The "required when configured" validation helpers are not usable in the same way by every application section. Each section has its own configuration type, and the helpers should work against whichever type a section supplies. The general section validator and the loan request section validator should both use the shared helpers from the core validation namespace, with no dependency on the app components extensions. That way, sections are not coupled to one configuration shape. Every existing rule, message key and condition must behave as it does today.

Today GeneralSectionDataValidator builds most of its rules on HasValueWhenApplicationFieldRequired. Each call takes a selector such as configuration => configuration.FirstName plus the key "SectionConfiguration". It follows with WithResourceMessage keyed to the section's resource strings, like "FirstNameRequired" or "SSNRequired". The consent rule uses RequireSelectedDocumentWhenConfigured with configuration => configuration.ConsentDocuments and the same key. The file imports both Zenlaria.Lms.App.LoanApplication.UI.Core.Validation and Zenlaria.App.Components.Extensions. The selector lambdas have untyped parameters, so the extension being picked fixes the configuration type for them.

The need is for these helpers to take the section's configuration type as a generic parameter, not be tied to one shape. LoanRequestSectionValidator needs the same helpers against LoanRequestSectionConfiguration, and GeneralSectionDataValidator needs them against GeneralSectionConfiguration. Once the configuration type is generic, C# probably cannot infer it from an untyped lambda parameter. The property type and the validated model flow in from the rule builder, but nothing pins down what configuration is. So every selector has to declare its parameter type explicitly, as in (GeneralSectionConfiguration configuration) => configuration.FirstName. That is the smallest way to give the compiler the type without spelling out all type arguments at each call.

I considered keeping a per-section overload of each helper, or passing explicit generic arguments. Per-section overloads multiply with each new section, and the explicit form would repeat the validated model and property types on every line. Typing the lambda parameter keeps each rule readable, and the intent stays obvious at the call site. With the helpers coming from the core validation namespace, the Zenlaria.App.Components.Extensions import becomes unnecessary here and can go. Zenlaria.App.Components.Providers stays, because the validator still holds _profileProvider. Before removing the import, I need to check that nothing else in this file, such as ValidName, LengthOrEmpty, Only or WithResourceMessage, resolves through that namespace.

Nothing about rule behavior should move. The chains after each helper stay as they are: ValidName, MaximumLength(64) for the first name and 32 for middle and last, LengthOrEmpty(10) in the USA phone block, and MaximumLength(24) with the "^[0-9-()\\s]*$" pattern in the other. The SSN Length(9) and last-four checks, the BirthDate LessThan(DateTime.Now.Date) cutoff, and the password and confirm-password Equal checks inside WhenAllowUserCreation also stay. The "SectionConfiguration" key is unchanged everywhere. One edge worth a look is how the generic helper behaves when the stored configuration under that key is missing or is a different type. If it now casts to the declared type, a mismatch might throw or skip the rule rather than silently pass. I need to read the helper to confirm that.

The same parameter typing goes into every call in this file. That includes the rules inside the WhenUseUsaPhoneFormatIs blocks and the WhenAllowUserCreation block, plus the consent rule. LoanRequestSectionValidator gets the same treatment for PurposeOfLoan, AmountRequested and ConsentDocuments. Any other section validators calling these helpers probably need the same edit, or they will stop compiling.

Tests should check that each field reports its required message only when the configuration marks it required, and passes when it does not. They should do this for both sections, since a wrong configuration type would show up there. They should also check that the consent rule fires with configured documents and no selection. They should confirm the downstream checks still produce their existing messages, for example "SSNMustMatch" and "ConfirmPasswordMatch".